The built-in chart templates for lists, libraries and webs do not show the values they promise. "Top Libraries by size", "Top List/Libraries with highest items", "Lists/Libraries by templates" and "Top Webs with highest Lists/Libraries" each name their axes the way the grids label columns, such as "Total Size", "Items count", "List Template" and "List/Libraries count". The collected data stores those values under other property names, so the charts come out empty or wrong. Each default template should chart the real collected numbers, consistent with what the matching grid shows, so that users can trust the dashboards.

GraphManager gathers rows from the collected site data and reads each chart axis by name. For the name axis it only tries a fixed set of property names: Title, Name, ListTitle, WebTitle, PrincipalName and LoginName. Any other axis name is expected to match a property on the row exactly. The default templates from ModelHelper name their axes for people, though. Labels like "Total Size", "Items count", "List Template" and "List/Libraries count" match nothing on an SPO365List or SPO365Web, which carry Size, ItemCount, IsLibrary, ListsCount and LibraryCount. So those templates find no value and their charts are meaningless.

I don't want to rename the template axes, because the chart dialog and saved charts use those names. Instead I'll give GraphManager a case-insensitive table that maps each grid-style axis name to the properties it reads. An entry can list fallbacks where the first property found wins, such as TotalSize before StorageUsage. It can also use a sum form, so "List/Libraries count" reads ListsCount+LibraryCount, and "*" stands for the row itself, so counts count rows. The list rows should look the way the list grids see them, with TotalSize, BaseTemplate, TotalFileCount and the web's title. That means projecting the collected lists into that shape in the analytics code, not teaching the mapping about raw fields. A list whose size was never collected, like Tasks, should chart as 0 and not disappear. Grouping by template should give the DocumentLibrary and GenericList names.

The web chart is the subtle case. Its grid lists sub webs, so the chart should follow that. With a root web "HR" (one list, two libraries) and a sub web "Team" (one list), only Team should appear, with a value of 1. The root web's 3 should not appear. I'll probably also handle activity charts separately, since they read audit rows through an optional ISPDataProvider and not the stored snapshot. That gets its own test elsewhere.

In this test file I'll add two webs to the seeded data and a test that pulls the real default list and site templates from ModelHelper. That needs a using for the WPF helper namespace. The test should pin down the exact name:count points for each of the four templates: sizes with the zero for Tasks, item counts, template grouping, and the web chart showing only Team:1. That way the test catches both axis names that no longer map and any wrong choice of which webs to count.